The view-model code no longer builds once the project grows sibling namespaces or types under CarTracking.ViewModel, such as the CarTracking.ViewModel.Trip namespace. Short names like Trip, Pin, Car and Navigation no longer reliably mean the model classes. They are either ambiguous or bound to the wrong symbol. I want the trip, trip-list and pin view models to compile again and to keep exactly their current behaviour, including every Messenger registration.

The trip view model lives in namespace CarTracking.ViewModel.Trip and uses bare names: Pin for the result of db.GetPinAsync and for startPin, Navigation for the local that holds Trip.Navigation, Car in the NotificationMessage registration, and Pin in the ChangePin registration. C# looks up names in the enclosing namespaces before it looks at using directives. So once CarTracking.ViewModel contains something called Trip, and probably also Pin, Car or Navigation, those bare names stop meaning the model classes. The trip-list view model in CarTracking.ViewModel hits the same problem with Trip, and the pin view model hits it with Pin. HttpUtility there probably clashes with another type too, so I'll write it as System.Net.HttpUtility. The simplest fix that keeps the new namespaces is to qualify the types as Model.Pin, Model.Car, Model.Trip and Model.Navigation, which resolve through CarTracking.Model. Renaming the namespace or adding aliases would touch far more code.

The subtle part is Messenger. Register<T> matches on the exact message type and token, and Unregister<T> on the exact message type, whatever the token. If any registration ended up bound to a different type, the code would still compile but messages would silently never arrive. So every Register and its matching Unregister must name the same model type the sender uses. Nothing here is meant to change behaviour, so the existing tests should still pass. The database tests have separately dropped their using blocks around DatabaseService. Whether that context still needs disposing deserves a look.